On the tendering invitation qualification screen, a failed save leaves the qualification requirements that were just added in the local list anyway, so they appear saved when they are not. Reloading the list can also crash when the qualification type data has not been loaded. Both should behave correctly.

When saving bidder qualifications, the code appears to append the new entries from bidderQualificationList to the end of the working list temp before the save call. If res comes back false, it hides picLoadingQualificationList, shows the error and returns, but the appended entries stay in temp. Later operations then treat unsaved rows as real. I'll roll back by removing the last bidderQualificationList.Count items from temp. That only holds if they were appended at the tail and nothing else changed temp in between, which I should confirm in the code above the save call. Rebuilding temp from a copy would also work but is more invasive.

Separately, the loop that numbers each item in dataList looks up the display name through _qualificationInitInfo.TypeList.Find. That throws if the init info or its TypeList is null, for example when it has not loaded yet. I'll guard the lookup so ordering and SetObjects still run and QualificationName is simply left alone. Tests should check that a failed save leaves temp's count unchanged, and that a null _qualificationInitInfo or null TypeList still populates olvQualificationList.